The API3 wrapper layer is meant to give callers their own enum types for channel and harmonic selection, the way it already does for `VerticalAxis`. Today it does not. The graph wrappers that take an `InputChannelIndex` or a `DistortionHarmonicIndex` pass those values straight to the underlying `DalleVex.API` object. That only works while the API3 names and the `DalleVex.API` enums are the same types.

Once API3 defines its own versions, these overloads must still compile and still return the same data for the same channel and harmonic. That way, API3 users never need to touch `DalleVex.API` enums directly.

In this wrapper, every `GetXValues`, `GetXText`, `GetYValues` and `GetYText` overload that takes an `InputChannelIndex ch` and a `DistortionHarmonicIndex harmonicIndex` forwards both arguments to `Instance` unchanged. Only the `VerticalAxis` argument is explicitly converted, with `(DalleVex.API.VerticalAxis)axis`. So `VerticalAxis` is already an API3 type distinct from its `DalleVex.API` counterpart. The other two parameters only type-check because they currently resolve to the same types the underlying methods expect.

Inside `namespace DalleVex.API3`, the names `InputChannelIndex` and `DistortionHarmonicIndex` should bind to API3 enums. Once they do, the bare pass-through stops compiling, because C# has no implicit conversion between two distinct enum types. The fix is to treat these parameters exactly like `axis`: convert `ch` to `DalleVex.API.InputChannelIndex` and `harmonicIndex` to `DalleVex.API.DistortionHarmonicIndex` at the call into `Instance`. Return values are `double[]` and `string[]` and need nothing.

I could write explicit mapping code instead, such as a switch per enum or a parse by member name. That would protect against the two enums drifting apart. However, the existing convention for `VerticalAxis` is a plain cast, and the sibling wrappers for other graphs are getting the same plain casts on `ch`. One file doing something different would be inconsistent and no safer in practice. A cast keeps each overload a one-liner that still reads as "forward to the engine". I am not touching the `int`-based overloads; they pass plain integers and do not depend on enum identity.

The real risk of a cast is silent misrouting. An enum cast in C# copies the numeric value, not the member name. If any API3 member has a different underlying value from the same-named `DalleVex.API` member, a caller asking for one channel or harmonic would get another, with no error. Before relying on this, I need to check that both new API3 enums mirror the `DalleVex.API` members and values one for one. Out-of-range values will pass through the cast unchecked, just as they do for `axis`. Whatever the underlying API does with them stays its responsibility.

This is not confined to one graph type. The acquisition-number graphs cast `ch` before calling `IXYGraph`, and the single-channel graphs cast the already-typed `ch` to `InputChannelIndex` and then to `DalleVex.API.InputChannelIndex`, the same way they cast `axis`. Other wrappers that accept these enums probably need the same treatment. A full build of the API3 project should surface any remaining spots as type errors, since the compiler will reject every uncast pass-through. I still need to look for places that compare or store these values outside the forwarding calls, because a mismatch there could compile and still be wrong.

A test should check, for every member of the API3 `InputChannelIndex` and `DistortionHarmonicIndex`, that the integer value equals that of the same-named `DalleVex.API` member. That pins the assumption the casts depend on. Beyond that, a test calling an enum overload and its `int` counterpart with the same channel and harmonic should get identical X and Y values and text, with and without an explicit unit. That covers all eight overloads here.